The quote field identifiers are being moved to shorter, conventional market-data names. The old ones were long and sometimes misleading: the previous-settlement field was called a "closing price", and trade volume was called a "trade count". Once the new names are in place, the code that copies incoming tick fields onto a goods object must use them, or the terminal will not build. Every field must still land on the same goods property, with the same rounding and casting. Quote display, depth levels and ask/bid pip adjustment must behave exactly as they do now.

This helper walks the key/value pairs of an incoming tick and switches on each `QuoteTikPart` key to fill a goods object. Price fields are rounded to `digits` with `MidpointRounding.AwayFromZero`. Volume, position and order fields are cast to `int` or `long`. Level one of the book also carries the pip adjustment, and it fills the top-level `AskVolume` and `BidVolume`. The only reason to touch this file is that the enum members it names are being renamed. Every case label has to follow, or nothing compiles.

I only relabel the cases. Each body stays exactly as it is. That covers the rounding calls, the casts, the five-level `AskList`/`BidList` indexing, and the pip logic under the level-one ask and bid cases. I considered rewriting the switch as a lookup table of setters, since the cases are so repetitive. But that would mix a behaviour-risky restructuring into a rename, and the level-one cases hold extra logic that does not fit a uniform table. Keeping the switch keeps the change mechanical and easy to review.

The risk is in the mapping, not the syntax. Several new names are easy to cross-wire:
- `Last` (latest price) goes to `CurrentPrice`, while `PreClose` goes to `LastClose`.
- `LastVolume` goes to `CurrentVolume`, and `TotalVolume` stays on `TotalVolume`.
- The old `LastClosingPrice` was really the previous settlement, so it becomes `PreSettle` feeding `LastSettlement`. `CurrentClosingPrice` becomes `Settle` feeding `Settlement`.
- `HoldVolume` and `PreHoldVolume` replace the total-position pair.
- `HoldIncrement` replaces the day position increase.
- `PE1` replaces `PriceEarningRatio`; why it carries a `1` is unclear to me.

The Chinese comments on each case describe the field's meaning, so I keep them as the check that each new label sits on the right body.

Elsewhere, the communication code changes alongside this. Its state comparisons move from `CommunicationState.Connected` to `CommunicationState.Opened`, in both the `StateChanged` handler that sets `_isOnLine` and in `IsOnline()`. The `_client.State` returned by the state property now needs an explicit cast to `System.ServiceModel.CommunicationState`, which suggests the client now exposes its own state enum type. I still need to check that its numeric values line up with the framework enum before trusting that cast. Any other file that switches on `QuoteTikPart` or builds tick dictionaries by key probably needs the same relabelling. A project-wide search will confirm that.

There are two edge cases to keep in mind. First, the switch has no default branch, so a key that matches no case is silently dropped. That is harmless for a pure rename, but the renamed enum's underlying values should stay identical to the old ones, since ticks are probably decoded by numeric key somewhere. If values shifted, fields would land in the wrong place with no compile error, so the enum definition still needs a look. Second, the pip adjustment on level one falls back to the raw price when the adjusted value is not usable. That stays untouched.

A test should build a tick containing every key with distinct values and assert each goods property afterwards. It should pay particular attention to the confusable pairs: `Last` versus `PreClose`, `LastVolume` versus `TotalVolume`, and `Settle` versus `PreSettle`. It should also check that `AskVolume` and `BidVolume` fill both the top-level property and index 0 of their lists. Finally, it should confirm that price rounding at a midpoint still goes away from zero.